The card analysis for a visit currently brings back the previous analysis on open: imported data, totals and hand-set marks are saved to a file in the visit's folder on close and reloaded on the next open. I want each analysis to start fresh, with nothing written to or read from the visit folder, so an older import or old marks cannot carry over into a new analysis.

Right now the `AnaliseCartoes` constructor hooks `FormClosed` to `Salvar` and calls `Restaurar` before `Atualizar`. `Restaurar` reads "Cartões.json" from `PastaVisita` and only does so when the visit has a congregation. It pushes the dates, origin, import source, publishers, totals and attendance back into `cartoes`, then reruns `Analisar` with `manual: true` and rebuilds the tree. On a read error it writes a warning into `avisos`. `Salvar` writes the same `Estado` record when there are publishers or monthly totals, and quietly drops IO and access errors.

I'm taking the persistence out entirely instead of adding an option or a prompt. Half-keeping it would leave the same stale-state path in place. That means removing `Estado`, `ArquivoEstado`, `Restaurar`, `Salvar`, `OpcoesEstado`, the event hook and the `System.Text.Json` import. `PastaVisita` stays, since it probably still serves other files in the visit folder, though that needs a check. Existing "Cartões.json" files are simply no longer read. The test `Marks_set_by_hand_come_back_in_the_next_analysis_of_the_visit` asserts the opposite behaviour, so it goes. A replacement could pin that a second `AnaliseCartoes` on the same visit starts with empty labels and totals.